Several test classes each carry their own copy of the steps that take a returning guest into the lobby: start, wait for registration, optionally adjust the account on the server, start again, wait for the lobby. Those copies drift apart. The steps should live in one place so every test reaches the lobby the same way.

Right now LobbyLoginTests.ToLobby starts the harness, waits until PlayerPrefs holds tp_player_id, starts again and waits for InLobby. LobbyServiceTests and LobbyPanelTests repeat the same sequence with small differences. The service tests take a callback of (ServerState, player id), while the panel tests take an Action<Account>. The panel tests also wait on the lobby label path directly instead of through a helper. I'm moving this into a single method on Harness that takes an optional Action<Account> run under the server-state lock between the two starts, and that returns the player id. Account is the narrower hook. The one service test that also sets State.Ad can reach h.Server.State from its closure, so it doesn't need the wider callback.

In this file, ToLobby becomes a one-line forward, and InLobby stays because other tests use it. The harness checks for the lobby with the full Panel + "/LobbyScreen(Clone)/CenterAnchor/ChipsLabel" path. That should be the same label InLobby looks for, but the Lobby constant is worth a look to be sure. The assertion messages "registered" and "lobby" stay the same, so failures read as they did before. I'm not adding a new test. What matters is that the existing login, service and panel tests still reach the lobby and that the account change still happens before the second login.